The form designers across the Shotoku35 screens disagree on how their row controls and row lists are configured. Their row controls' CalcColor values differ from one form to the next (Default on this one, other enum values on others). The rowList2 detail list here is set to PICKUP, while lists on other forms use assorted other grid types. Every row on this form already paints its background LightGray, and the detail lists should act as ordinary vertical detail grids. The wanted outcome is that calculated-cell colouring matches each row's background, and that the lists use the vertical-detail grid type consistently on every form.

In this designer file, row1 through row5 each set BackColor to System.Drawing.Color.LightGray and CalcColor to LaColorIndex.Default. rowList2 sets GridType to MeisaiType.PICKUP. The resulting mismatch is that the row surface is light gray, but the calculated-cell colour follows whatever Default resolves to in the control library. Probably that differs from the gray, so calculated cells stand out in a way nobody chose. The pickup grid type also makes rowList2 behave differently from the detail lists on the sibling forms.

The underlying cause is that each form was set up on its own. The related designers show the same split in other shapes. One uses LaColorIndex.Y, another uses ExpressionColor, and another uses Light. For grid types they use MeisaiType.Normal, Grid and GridStyle. So the fix is a convention, not a bug in one spot. Every row whose BackColor is LightGray gets CalcColor LaColorIndex.LightGray, and every detail list gets MeisaiType.縦明細, the vertical-detail type. The identifier is unusual, but it is the enum member the library exposes for this, so I use it as written.

I could leave CalcColor at Default and rely on the library to inherit from BackColor. I can't confirm that the library does that, and the other forms carry explicit, differing values, so relying on it wouldn't give uniform results. Setting the enum explicitly to match the BackColor keeps the designer self-describing and survives a change to the default. For rowList2 I considered keeping PICKUP for its selection behaviour. The sibling forms are all moving to the vertical-detail type, though, and this list is laid out like them: a footer of 861 width and 81 height, plus header and footer fixed cells. Whether any code-behind on this form depends on pickup-mode events still needs a look before I commit to it.

What else has to change: the other Shotoku35 designers need the same CalcColor and GridType normalization. One of them also passes DesignRowCount as an explicit uint cast, which I tidy to a plain 4 while I'm in there. I also need to confirm that LaColorIndex has a LightGray member and MeisaiType a 縦明細 member in the referenced control library, or none of these forms will compile. The resource-backed cell collections stay as they are. Only these property assignments move, and the .resx contents are unaffected.

A test, or at least a visual check, should pin down a few things. Each row on the form renders its calculated cells in light gray, matching the row background. rowList2 displays and navigates as a vertical detail list, with headers and footers still aligned. Cursor movement and row selection should also still work in rowList2 now that it is no longer in pickup mode. A cheap automated guard would instantiate each form and assert that every row control with a LightGray BackColor has CalcColor equal to LaColorIndex.LightGray. The same guard would assert that each detail list reports the vertical-detail grid type, so drift between forms gets caught early.